The lane-interpolation code computes the length of each lane direction vector, but that value is never used. This happens in several places in this file and in a related game file. The left and right points on the lane are found with a Y-based factor, not with the vector's length. The unused locals add clutter, probably cause compiler warnings about unused variables, and hint at a normalization step that does not happen. The code should contain only what the interpolation actually uses, and its behaviour must not change.

In both interpolation blocks of this file, the code builds Line1 and Line2 as the differences between consecutive lane points. It then stores their lengths in LengthLine1 and LengthLine2. The positions, leftPointOnLine and rightPointOnLine, come from r1 and r2. These factors are the vertical distance from the segment's top point to _currentTrackPosition + 0.5f, divided by the segment's Y span. The stored lengths feed into nothing, so dropping them cannot change any result. One thing to check is whether length() has side effects on the Vector2. It probably is a pure computation, but I'll confirm that before removing the calls. The companion file has the same pattern with vLeftLength and vRightLength, so I'll clean those up at the same time to keep the duplicated logic consistent.

I could instead rewrite the interpolation to use the lengths, for example by normalizing the direction and scaling by distance. That would change the results, and it is not what is being asked. I'm also not merging the duplicated blocks here, to keep the change small. A test should pin down that the left and right lane points for a given track position stay exactly the same, including at segment endpoints where r1 or r2 is 0 or 1. Division by a zero Y span stays as it is today.